The change-indicator coroutine in CoinCounterNew is cluttered with redundant casts to TMP_Text and Component just to reach transform, text and gameObject. This makes a simple spawn-animate-destroy routine harder to read and maintain. It should be cleaned up, with behaviour left exactly as it is.

The coroutine instantiates `changeIndicatorPrefab` as a `TextMeshProUGUI` and parents it under `targetText.transform` at zero local position. It sets the indicator text, plays its `Animation`, yields each frame while the animation is playing, and then destroys the indicator's game object. Every access to `transform`, `text` and `gameObject` goes through an explicit upcast, either `(TMP_Text)` or `(Component)`. Those casts are noise. `TextMeshProUGUI` inherits from `TMP_Text`, which is a `Component`, so `transform`, `text` and `gameObject` are reachable directly.

I only drop the casts and call the members on `indicator` itself. Nothing else changes: the null check on the prefab, the parenting order, the per-frame wait, and the destroy call, which still targets the game object rather than the text component. I don't think anything here is overridden or hidden in a way that would make the cast change which member binds, but I'll check it compiles cleanly. No other code needs to change. A test would only need to confirm the indicator still appears under the target text with the right string and is destroyed after its animation ends.